The default POP3 and SMTP port numbers (110, 995, 25, 465) are hard-coded as bare literals in several places: account loading from the registry and the mailbox dialogs. These copies can drift apart. Every place should use one shared definition of each protocol's default ports, kept with the protocol code.

When this POP3 account loader reads the registry, it falls back to a literal 110 if the port value is missing. The SMTP loader does the same with 25. The two administration dialogs repeat 110, 995, 25 and 465 in their SSL checkbox handlers, which swap the plain and secure ports. Nothing ties these numbers to the POP3 and SMTP code in the mail library. I want Pop3Protocol and SmtpProtocol to each define DefaultPort and DefaultSecurePort, and every caller to use those.

For this loader that means importing Alvono.Mail.Pop3 and passing Pop3Protocol.DefaultPort to SafeRegistry.ReadInt. Stored port values are still read exactly as before. The POP3 client also gains protocol-name constants, and both clients gain a URI template in place of their inline format strings. The constant must equal 110 so that accounts with no stored port behave as they did. A test should load a registry key with no port value and check that the result is 110.